EvaluateRules still accepts an onDone callback and queues one more synced step to run it after the rules, but every caller passes null. That path is never used, so it should go and rule evaluation should do only what callers rely on.

Right now EvaluateRules queues each matching rule through HandleActionSynced. When onDone is not null, it then queues one more synced step that calls onDone and then onComplete. No real caller passes anything but null, so that extra step only runs in ActionsRunInTurnAndRulesOnlyForTheirTrigger, which calls EvaluateRules directly with a done flag. I am keeping the parameter so the signature and every call site stay the same. The summary will say it is unused, and I will drop the block that handles it. The same clean-up applies to other code paths nothing uses: the custom message branch in ExecuteWhenNetworkReachable, and the onComplete null guard in InviteFriendsController. Before dropping that guard I still need to check that every caller of the invite method passes a real callback.

Because of this, the test that drove EvaluateRules with a done callback has to be rewritten around real triggers. It should open and close the store. Then it should check three things. A bundle whose product code is not in store.json never opens and logs an error naming that code. The flow still goes on to the next store_closed rule, so LoginRequest shows. An offers_closed rule does not fire on store_closed.